Declining the resize prompt for a mask image doesn't fully cancel it. When a mask isn't 256x256, the pattern form asks whether to scale it. If I answer No, the preview still shows the old mask, but the form seems to go on using the image I rejected. What's on screen and what gets built or exported should always be the same mask.

The form also needs tests covering how users actually use it:
- DDS masks, both decoded for display and packed unchanged
- the compression choice
- unreadable image files
- the hex colour box
- the preview, tiled and untiled
- titles and descriptions containing markup characters

The mask-picking handler loads the chosen file. When its size is not 256x256, it shows the "The image need to be scaled…" Yes/No box. On No it simply returns. The picture box `maskImage` is not updated on that path, so the user still sees the previous mask. But `_mask` is probably assigned the freshly loaded image earlier in the handler, so after returning it holds the declined image. Every later step that reads `_mask` would then work on a picture the user turned down. The smallest honest fix is to put `_mask` back to `maskImage.Image` just before that return. The field then matches what is shown. I prefer this to restructuring the handler to load into a local first, because it is a one-line change on the only early-exit path where the two drift apart. I still need to look at whether any other early return in that handler has the same gap.

To pin this down, the test picks a normal mask, remembers `_mask`, and picks a 300x200 image answering "No". It asserts the prompt text starts with "The image need to be scaled" and that `_mask` is the very same object as before. Answering "Yes" should leave a 256x256 mask. A text file renamed to .png must produce exactly one "Invalid image file" message.

The export test currently only checks a plain "My Pattern" title. I want it to describe the pattern with "Tom & Jerry's" and "<b>bold</b>". It should then assert that `packagetitle` and `packagedesc` read back with exactly that inner text. That proves the values are escaped once by the form and neither doubled nor left raw, which would break the XML.

DDS masks need their own path. The form has to decode the file to show it, but the export should carry the file bytes untouched. I'll build a tiny 4x4 DXT1 file in code for this, with red in the top rows and blue in the bottom. That keeps the test independent of checked-in binaries. The test checks:
- pixels (1,1) and (1,3) of the displayed bitmap are red and blue
- `palette4Enabled` is enabled
- `useCompression` is disabled, since the data is already compressed
- the original bytes appear among the exported entries

For an ordinary image mask, the compression checkbox decides the output format. Ticked, the entry under the "key:00b2d882" prefix should be DXT3: the FourCC "DXT3" at offset 84, and a length of 128 plus 256·256 bytes. Unticked, it should be uncompressed, with pixel-format flags 0x41 at offset 80 and a length of 128 plus 256·256·4.

The hex box `color1` should turn LightSalmon on an invalid value like "12G456". On "00FF80" it should go back to White and colour `palette1Image` to match.

For the preview, I'll set a white background fill, enable palette 1 and make it blue. Then (10,10) should be blue while (200,10) and (10,250) stay white, which depends on where the test mask's channel lies. After ticking `tile`, the pattern should repeat: blue at x 85+10 and white at 85+70. These coordinates encode assumptions about the test mask and the tile size. If they ever fail, I should check those assumptions before doubting the form.